The data-access overrides in this class, and in sibling classes in the same namespace, build SQL and reach the database through indirect helpers: `Cornet.Build`, `SlotHolder079.Hash`, `VesperMarker.Serialize(new DbHelperFactory(), …)` and `Supplier.Select2`. Their names say nothing about what they do, so a reader cannot easily tell that a statement is formatted once and run against the named database.

I want these methods to format SQL and get a database helper in a plain, readable way. Return values, affected-row thresholds and query results must stay exactly as they are. The goal is easier review and maintenance with no change in behaviour.

Every database-touching method here follows the same shape. It builds a statement, either with `Cornet.Build`/`SlotHolder079.Hash` on a format string from `StringResources`, or by concatenating pieces. It then calls `VesperMarker.Serialize(new DbHelperFactory(), DBName)` to obtain something it can call `ExecuteSql` on. Reads go through `Supplier.Select2(helper, sql)` and take a table indexed by an `IntConstants` value. The boolean results come from comparing the affected count against constants. `UpdataTypeName` and `deleteImgData` use `>`, and the two user-information methods use `>=`.

The trouble is the indirection. It is unclear what `Cornet.Build` or `SlotHolder079.Hash` do beyond substituting arguments into a template. Each call site also builds a new `DbHelperFactory` only to pass it, with the database name, to a method called `Serialize`. None of these names describes its job, so checking any one method means chasing several unrelated types.

I plan to treat the builders as what the call sites use them for, which is composite formatting, and replace them with `string.Format`. The helper I will construct directly, as `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)`, and call `ExecuteSql` or `Query` on it. Sibling classes in this namespace need the same rewrite, including `SingletonHolder0104.Scalar` becoming `GetSingle`. I want to confirm that `DbHelperSQL` really takes a connection string plus the name, and that `PubConstant.GetConnectionString` resolves names the way the factory path probably did.

One option is to keep a factory and only rename things. Another is to hoist one shared helper per method, since `deleteImgData` now creates two. I prefer to construct a helper at each call site. The old code already produced a fresh one per call through `Serialize`, so this keeps the same lifetime and I avoid making up a new abstraction.

There are a few risks. `string.Format` throws on braces that don't match its arguments, so I need to check that the resource templates are ordinary numbered-placeholder strings. If `Cornet.Build` or `Hash` did any extra processing, that needs a look before I rely on the swap. The argument counts stay as they are: three for `UpdataTypeName` (name, number, formatted date) and two for `deleteImgData`. `SqlSafe`, the single `now` read, the `IntConstants` table indices and each method's comparison operator all stay untouched. In `deleteImgData` the row-count check and the conditional append to `strSql` run in the same order. Parameter casing differs between methods (`DBName` vs `DbName`), so each call site has to pass its own parameter.

For tests, I would pin the final SQL text each method sends for fixed inputs and a fixed clock, and compare it with what the earlier path produced. I would check that `deleteImgData` appends the extra clause only when its row-count condition holds. I would also check that the boolean results flip exactly at the existing thresholds, keeping `>` for the update and delete methods and `>=` for the user-information ones. The query methods should return the same table for the same `DbName`.